The Citadel stats tab undercounts alliance hall bonuses. Right now a hall ruled by my own alliance adds to the listed bonuses only when it is fully complete. A hall in any other state is left out, even though it presumably still gives its bonus. The tab should list the bonuses of every hall my alliance rules unless that hall is being deconstructed, so the numbers match what the player actually gets. Two comments in the same tab also describe the food and research calculations wrongly and should be corrected.

In the alliance hall section, the loop over `AllianceHallManager.AllianceHalls` skips halls with no ruling alliance and halls ruled by another alliance. It then also skips any hall whose `AllianceHallKindState` is not `AllianceHallKind.State.Complete`. That makes "complete" the only state that counts, which is too strict. The bonus should drop out only when a hall is being torn down. I will invert the test: skip only when the state equals `AllianceHallStateDeconstructing` from the common `AllianceHallState` enum. `AllianceHallKindState` appears to be held as an integer, so the enum value needs a cast to int for the comparison. Whether `AllianceHallKind.State` has its own deconstructing constant still needs a look. Using the shared enum keeps the check tied to the values the server uses.

An exclusion list also behaves better than an inclusion list if new in-between states are added later: they will count by default. One side effect is that halls in states I have not checked individually, such as under construction, will now show their bonuses. I believe that is intended, but it is worth confirming against how the bonuses are actually applied.

While I am in this file, I will fix two misleading comments. The food comment names `FarmProductionConsumptionPercent`, but the code reads `ArmyUpkeepValue`. The research comment talks about "Ready", but the code checks `ResearchState.ResearchNormal`.

A test should open the stats tab with an own-alliance hall in a non-complete, non-deconstructing state and confirm its category appears. It should also confirm that a deconstructing hall still adds nothing.